When a height or width tag holds an expression that is not a plain number, the object ends up sized to 0 in that dimension, or to the container's minimum if the container has one. It should instead fall back to the default object size. That way a bad or non-numeric size expression leaves a visible, sensibly sized object, not a collapsed one.

Right now, in the height branch, `height` is set to `gObjectDefaultSize.Height` and then passed as the out argument to `double.TryParse` on `_HeightTag.Expression`. The comment already says it: TryParse writes 0 on failure, so the default is overwritten and never used. The value is then only raised to the container minimum when `heightContainer` is non-null. The width branch has the same problem with `_WidthTag.Expression` and `gObjectDefaultSize.Width`. The pre-initialisation looks like it meant to be a fallback, but with an out parameter it can't work that way.

The fix is to check TryParse's return value and restore the default when it fails. I'd rather do that than parse into a temporary, because it keeps the existing variable and the later minimum-size logic as they are. That logic, and the saving of `OldHeight`/`OldWidth`, run after the parse and don't change. The comments need rewording to describe the new fallback.

A test should cover several cases. A non-numeric expression should give the default height and width. That default should still be raised to a larger container minimum. A valid numeric expression, including 0, should still be used as written.